The level editor can save edits to a level that is already there, but the other path has no check: starting a brand-new level from a text map after another level is open. That path should build the new level from the current text map and save it as its own level file. It must leave the level that was open before unchanged. After the next start, the new level should appear in the menu's level list as a locked cell. Designers use this flow to add levels, so it must never overwrite existing data.

Today the editor tests drive the host's editor scene by setting fields on LevelEditorVariable and pressing inspector buttons. The existing test loads "Level-2/Level 1", edits it, saves, and checks the stored JSON. Nothing covers NewEmptyLevel. A regression there could write the text map over the level that happened to be open, or save a file the menu never picks up, and no test would notice. I also want to drop the "(J30)" tag from the class summary. The test names now describe behaviour without ticket codes, so the tag no longer fits.

I copy every JSON under the default Resources.Root into a Resources folder under DataPath, point Resources.Root there, and restore it in a finally block. That way saving through SaveAssets never touches the real level data. I first spawn Level 1 so that a level is genuinely open. Then I set Variable.textMapLevel to a small serialized map: ballCount 20, hardBlockIndex 0, and 130 kinds and HPs that are all zero except entry 129, which has kind 1 and HP 3. I name the new level "Level 21", press NewEmptyLevel, then SaveAssets.

The test pins down three things. Level 1 must still load with its 8 obstacles, so the open level was not overwritten. "Level-2/Level 21.json" must deserialize, with IncludeFields, to exactly one cell, "0@1,-6:3", using the existing Cells helper. That checks both where the last text-map slot lands on the grid and that its HP carries over. Finally, after setting Normal_TutorialHandKey so the menu opens without the tutorial hand, StartHost(10) must show "LevelCell 21" with a non-interactable Button. "LevelCell 24" must be shown and "LevelCell 25" must not, which bounds how far the list grows. I still need to confirm why 24 is the last cell rather than 21.

The test relies on Shown. The other test classes are dropping their private Shown and Field copies, which probably means these helpers now live in the GameTest base. I should check that before relying on them here, rather than adding another private copy.